The guild board's packet handler switches on bare hex values (0xc0 for the board list, 0xc1 after posting). These magic numbers are hard to read, and they can drift from what the network layer sends. The handler should refer to the shared, named board packet identifiers.

Right now set_Receive in Info_Guild_Board matches its flag against the literals 0xc0 and 0xc1. The 0xc0 case reads the notice id at offset 0 and the count at offset 4, then fills the notice and the entry list. The 0xc1 case just calls send_Board_List for the player's guild with 0 and 50 to refresh the list. Nothing ties these numbers to the code that sends or dispatches the packets, so a reader has to guess what they mean. I want named constants on Net, PK_BOARD_LIST and PK_BOARD_ADD, so the handler and the sender use the same names.

The constants must be compile-time const ints, or they cannot be used as case labels. Their values must stay 0xc0 and 0xc1, so the behaviour does not change. I will define them in Net, which is a separate edit. Other places that probably still use these literals, such as the dispatcher that calls set_Receive or send_Board_List, need a look so they switch over too. I will also update the summary comment so it names the constants. There is no new behaviour to test beyond checking that both cases still fire with the same values.